The tests for a joined-but-not-filled board are split in two. One test checks that the "not filled" hint sound plays when all pairs are joined with an empty cell left. A separate test, starting from a fresh draw, checks that pressing the hint button then wins for its price. What is missing is coverage of the real player flow: the player sees the not-filled hint first and then presses hint in the same session. That flow should still win, end at 28 coins and show the win result. These scenarios should be merged into one test that covers both steps.

Right now `AllPairsJoinedWithAnEmptyCellPlaysTheNotFilledHint` draws red, green and blue plus a path through "2,2 2,1". It then waits and shows. It asserts the "Check Line Grid Not Fill..." message followed by the Jump sound, and it asserts across the whole output that neither "Check Line Win" nor "WinPanel" appears. `HintOnAJoinedBoardWithEmptyCellsWinsForItsPrice` starts a fresh session with the same draw and clicks BtnHint straight away. It never runs the not-filled check first. So nothing confirms that the hint still works once the player has already hit the not-filled state, and that path is the one players actually take. I could add a third test, but the second test is a weaker version of the combined one, so I'll fold it in and delete it.

After merging, the script shows three times: during the draw, after the first wait, and after the hint. The output now legitimately contains win text, so the whole-output DoesNotContain checks would fail. I'll scope them with `Shown(o, 0)` and `Shown(o, 1)` so they cover only the state before the hint. Then I'll assert `Coin "28"` and `Result "You Win!"` in `Shown(o, 2)`. The Run call keeps its `true` argument, which the old hint test did not pass. I should check what that flag does, but it is probably needed to capture the log lines that the sound assertion relies on.